GetTimeString carries branches that no caller ever reaches: a two-field "mm:ss" form, a bare-seconds form and a negative clamp, even though every call asks for three fields. Trim it to the hh:mm:ss clock callers actually get, so it is easier to read and maintain.

Today GetTimeString clamps a negative input to 0 and then branches on fields. Three or more gives hh:mm:ss with minutes wrapped at 60. Exactly two gives mm:ss, where the minutes are not wrapped. Anything else returns the raw seconds. As far as I can tell, every caller passes 3, so only the first format is ever produced. The rest is dead weight that a reader has to reason about. I could drop the fields parameter altogether, but that means touching every call site. I keep the signature, have the body always format hh:mm:ss, and note in the summary that callers all ask for 3.

The one real behaviour change is for negative seconds. Without the clamp, the division and modulo results go into D2 formatting as negative numbers. So I still need to check that no caller, for example a countdown that overshoots zero, can pass a negative value. Hours past 99 simply print more digits, as before. A test should pin 0 to "00:00:00" and 3661 to "01:01:01". It should also cover a value with more than 59 minutes, to confirm the minutes still wrap.